When an HDLabel has no UILabel yet and creates one, it does not keep a reference to it, so the label it just set up is left unhandled. Code that works when a UILabel already exists fails on first use. Newly created labels should be configured the same way as existing ones.

In three places HDLabel checks GetComponent<UILabel>() and, when it is null, calls gameObject.AddComponent<UILabel>() and throws away the return value. The else branch probably assigns the existing component to mLabel, so mLabel is only set when a UILabel was already there. When the component gets created, mLabel stays null or stale. Whatever follows the if/else and uses mLabel then probably throws a null reference or changes nothing, and that happens exactly the first time a label is created.

The smallest fix is to assign the AddComponent result to mLabel in each of the three branches, which matches what the else path appears to do. I could restructure this into a shared helper, but keeping the three blocks parallel keeps the change minimal. A test should put HDLabel on a GameObject with no UILabel, trigger each of the three paths, and check that mLabel is the newly added component and that it is configured afterwards.